When the server rejects the request to enter an ARAM ranked match, the error message is shown but the window stays in its searching state. The search animation and sound keep going, the cancel button state is wrong, and the player cannot start a new search or close the window normally. After an error the search should reset so the player can try again.

Today the callback for "arena/enterAram" checks errorcode. If it is greater than zero, it shows the server's msg and returns at once. The comment there even says the search UI is left as it is. So the "UI_AramRank_Search" sound keeps playing, _onSearchUI stays visible, and the flags startwait, canEnter and cannotcancel keep whatever values they had while the request was in flight. The OnUndo doc says that once the enter request has gone out, the window stays open. Because nothing resets those flags on failure, the player is stuck.

I'll reset everything inside the error branch before returning. That means stopping the search sound, hiding _onSearchUI, re-showing _CanCel_Fight_Btn, calling ShowTopZshift, clearing startwait, canEnter and cannotcancel, and setting searchstate back to true so OnUndo can close the window again. I'm not sure whether an existing cancel path already does exactly this; I still need to check that before reusing it rather than inlining. I'll also update the OnUndo summary to mention the error case. A test should trigger an error response and check three things: the sound stops, the search UI hides, and both a fresh search and closing the window work again.